In the Launcher views code, the field that holds the snapshot of mods that were not ready on the first setup pass has a profane, misspelled name. It also appears in a nearby comment. This is unprofessional and makes the code harder to read and search. The field should get a clear, correctly spelled, neutral name that says what it holds. Behaviour must not change.

The private field `_modsInitialyFuckedUp` is assigned once in `Setup(IEnumerable<ExtensionInfo> mods)`. That happens after the parameterless `Setup()` has already run, so it captures the extensions from `Items` that had a reason on the first pass. Later passes check it for null and loop over it, so mods that were listed on the first pass stay in the list with reason None once they are resolved. The name is both vulgar and misspelled ("Initialy"). What the list really holds is the mods that were initially not ready, so I'm renaming it to `_modsInitiallyNotReady`. That name fits the surrounding vocabulary: `NotReadyItemActionResult` and the "no longer ready" comment.

This is a pure rename. It touches the declaration, the null check, the foreach, the assignment, and the comment in `Setup` that names the field. It's private, so nothing outside this class can refer to it. I'll still search the project for the old identifier in case it turns up in strings or in reflection-based code, which I'd expect it doesn't. The ordering stays exactly as it is: the snapshot is taken after the first `Setup()`, so it is null during that pass. Because of that, no new test is needed beyond a clean build. Any existing test of the not-ready list should still pass unchanged.